The label designer's /api/label endpoint reports the label width, height and safe margin as literal numbers. The renderer hard-codes the same 50 × 28 mm and 1.5 mm values on its own. If the label size ever changes in one place, the designer and the PDF output silently disagree. Both should take their dimensions from a single definition.

Right now the designer route answers /api/label with widthMm 50, heightMm 28 and safeMarginMm 1.5 as float literals. A comment there says these must match the renderer's page and SafeArea, which the renderer hard-codes. So keeping them in sync depends on someone remembering. LabelSpec already holds the shared label facts such as Sample, so it is the natural home. I'll have the route return LabelSpec.WidthMm, HeightMm and SafeMarginMm, and the renderer will compute its page and SafeArea from the same members. The SafeArea width and height become width or height minus twice the margin. That still gives 47 × 25 mm for the current sizes.

While I'm here, the ExportPdf call wraps designs in a collection expression that spreads an identity Select. That copy does nothing, so I'll pass designs directly. That holds as long as ExportPdf's parameter type accepts it, which I need to check. A test should pin that /api/label reports the same values LabelSpec holds. It should also check that the rendered page size still matches 50 × 28 mm.